The search forms' KeyPress handlers check for Backspace, Enter and Escape using bare character codes (8, 13, 27). A reader has to recall the ASCII table or trust a comment to know which key is meant. The checks should read by key name across the forms, and behaviour must stay exactly the same.

In this file, two KeyPress handlers switch on e.KeyChar with cases written as (char)8, (char)13 and (char)27. Each case has a trailing comment naming the key. Backspace trims the search text, Enter clicks cmd_ok, and Escape stops m_timer_search before cancelling. The other search forms use the same raw numbers, mostly compared as ints. I want the key names in the code itself instead of in comments, using the WinForms Keys members Back, Enter and Escape. Their values are 8, 13 and 27, so casting them gives the same characters. Behaviour is unchanged, including the Enter-with-pendiente branches and the "any char" fallbacks that test "not Enter".

One caveat is that a case label must be a constant. (char)Keys.Back is an enum cast, so that is fine. Where the variable is an int I cast to int rather than char. A test should confirm that Backspace, Enter and Escape still trigger the same actions in each form.